In the tray menu code that enables View Progress during a running backup, the GUI executable name is copied into a local variable that is used only once. This adds noise without meaning. The check should read the constant directly, and the menu's behaviour must not change.

At present, when a backup is active, the tray enables mnuStopSchBackup and mnuPauseBackup. It then copies BRIVEDOR_GUI_EXE_NAME into a local called getExeName. That local is passed straight to IDComponent.Utility.Util.IsExeRunning together with the current profile name, to decide whether mnu_ViewProgress_1 is enabled. The local has a misleading verb-style name, nothing else reads it, and it only adds a layer between the reader and the constant. I plan to pass BRIVEDOR_GUI_EXE_NAME to IsExeRunning directly and leave the if/else that sets mnu_ViewProgress_1.Enabled exactly as it is. I am not folding that if/else into a single boolean assignment here, because I want this edit to stay as narrow as possible.

There are no new edge cases, since the value passed is the same string. A test, or a manual check, should confirm that View Progress is still disabled while the GUI is running for the current profile and enabled otherwise. Other places may use the same local pattern and probably deserve the same cleanup, but they still need a look.